The ZUGFeRD pre-validation no longer lines up with the rest of the plugin. It still uses the old identifiers for the tax-exemption reason settings and for the "§13b" Vorgang option, while the XML export and the settings dialog are moving to one shared set of identifiers in the host library. As a result the plugin does not build, and the pre-validation may check reasons that are not the ones the dialog saves and the export writes. The check, the dialog and the export should all use the same reason per tax category and the same §13b option.

The pre-validation builds a tree of tests over the invoiced positions. When every position has a MWSt greater than zero, it checks that each position has ZF_Steuerkategorie set. It also checks that the Vorgang is not flagged for §13b, because reverse-charge invoices may only carry 0% rates with category 'AE'. In the other branch it rejects negative MWSt and requires one consistent category. It then maps each non-"S" category through a switch to a configured reason: "E", "AE", "K", "G" and "O" read a setting through PreValidateDataExtensions._Convert<String>, while "S" and "Z" return a placeholder that needs no reason. If the lookup fails, the switch returns null and the test fails. Further down, an IfThenElseTest ties the §13b flag to the categories. With §13b set, every position must be 'AE'. Without it, no position may be 'AE'.

The trouble is the identifiers. For the §13b flag the code uses TVorgangZusaetzeTyp_FixedChoice.ID.Rechnungsstellung_m_13b_UStG. For the reasons it uses GlobalSetting.ZugferdReasonExempt, ZugferdReasonReverseCharge and the related members. The export path reads ZF_Settings_MWSt_*_Reason_Code, and the reason dialog writes Zuordnung_MWSt_*. That gives three naming schemes for what is meant to be one reason per category. Those other places are being switched to ZUGFeRD_VATEX_E, _AE, _K, _G and _O, so this file has to follow. Otherwise it breaks the build. Worse, if the old members still resolved, it would validate against a setting the dialog no longer writes. A user could fill in the reason for 'AE' and still be told one is missing, or the other way round.

I will simply point the existing calls at the unified members: ZUGFeRD_VATEX_* for the five reason lookups, and DruckNachParagraph13b for both §13b checks. The second name also matches the wording of the error messages ("Druck nach 13b"). Another option would be to add a local mapping table, like the KategorieMapping array in the settings code, and share it here. That would add a second source of truth for a one-to-one rename, so I am keeping the switch as it is. The local variable names (exempt, reverseCharge and so on) and all user-facing message texts stay unchanged.

For edge cases, I need to keep the §13b ID the same in both places it appears. One is the "all MWSt > 0" branch, which checks through t.Test on the Vorgang. The other is the IfThenElseTest, which checks through t.IsVorgangZusatz. If only one of them were renamed, the two rules could disagree. The switch must keep "S" and "Z" exempt from needing a reason, and unknown categories must keep falling through to null.

Other places need the same treatment. The auto-settings code moves from SettingsManager.OF.ZUGFeRD.* to GlobalSetting.ZUGFeRD_AutoSettingsLastRun and ZUGFeRD_AutoSettingsVersion. The reason dialog stamps ZUGFeRD_LastEdited. I should also search the project for any remaining uses of the old reason or §13b names. And I should probably check whether settings already stored under the old keys still carry over, or whether users have to enter their reasons again. That depends on how the host library maps these enum members.

A test should set up a Vorgang with only 'AE' positions and the §13b flag, and store a reason through the dialog's key. Pre-validation should then pass. Clearing that reason should make it fail with the reason-related message. The test should also pin down the flag/category pairing in both directions: §13b set with non-'AE' positions fails, and 'AE' positions without §13b fail too.